The certificate validator treats a wildcard certificate name such as "*.content.test" as if it also covers the bare domain "content.test". A wildcard should stand for exactly one leading label, so "a.content.test" matches and "content.test" does not. Today a leaf issued only for "*.content.test" is accepted for "content.test". Please make every hostname check the validator does, including the ones that reuse earlier or trusted results, apply the same one-label rule. Add tests showing both the accepted subdomain and the rejected bare domain.

Hostname matching is done inline with a regex in three places. One is the check on sanMatchName when a name was found by lookup or trust. One is the check on the Accepted dictionary keyed by the certificate hash. The third is the check on ourCertSubject after the status is verifyStatus.PASSING. Each escapes the name, turns an escaped "?" into "." and turns an escaped "*." into "([^.]+\.)?". The trailing "?" makes the whole leading label optional. That is why "*.content.test" also matches "content.test": the pattern reduces to "^content\.test$" once the optional group matches nothing.

The fix is to drop the optional group and require "[^.]+\." so that exactly one non-empty label without dots has to come before the rest of the name. It must be applied the same way at all three sites. If only the fresh-validation path changed, a name already cached in Accepted, or sanMatchName from an earlier result, would still let the bare domain through the shortcut paths. I could pull the pattern building into one helper, but keeping the three inline expressions and changing each the same way is the smallest edit. I just have to be sure none of them is missed. The "?" replacement and the "^"/"$" anchors stay as they are.

Edge cases: "b.a.content.test" was already rejected, because "[^.]+" cannot cross a dot, and it still is. An empty label such as ".content.test" is also rejected, because "+" needs at least one character. The tests should pin three things, using the existing valid helper and Leaf builder. A "*.content.test" leaf is accepted for "a.content.test". It is rejected for "content.test". It is also rejected for "content.test" when a fresh leaf with the same name is built, which covers the path that runs without a prior cached result.